When a coupon code is accepted in two of the success paths (the one that unlocks the lucky cat and the one that grants stars), the success notification appears, but the loading popup and the coupon panel stay open. The player is left on a stuck loading screen. Both should close once the reward is granted.

In `KuponChecker`, the two branches before the `codeFromServer` comparison grant their reward. One activates `mainScript.kucingKeberuntungan` and calls `saveDataIAP`. The other calls `addStars(1000)` and `saveDataGold`. Each then calls `showNotifGeneric("sukses",5f)` and stops there. Nothing turns off `mainScript.theUI.UIPopupLoading` or the checker's own GameObject, so both stay on screen after success. That is the whole cause. The server-code path probably already handles this teardown, but I still need to check that before copying its pattern.

The fix is to add the same two calls at the end of both branches: `UIPopupLoading.SetActive(false)` and then `this.gameObject.SetActive(false)`. I could move the cleanup after the if/else chain instead, but then it would also run on failure branches, which may need to keep the panel open for a retry. So I keep it local to these branches. A test should confirm that after each of these successes the loading popup and the panel are both inactive, and the notification still shows.